In a story battle, every move used against a Normal-type enemy deals double damage, not just Fighting moves. Only Fighting should land at 2x; the other listed types should hit at 1x, matching the ordinary damage rules, so that battles against Normal creatures are fairly balanced.

The Normal case in Executer's type switch checks Fighting first and subtracts n1 * n_2 from the enemy. The else-if branch that follows lists almost every hit type, Fighting included, and it also multiplies by n_2. As a result, any listed type does double damage to a Normal enemy. The old comment even describes this, but it contradicts the 1x rate of the ordinary damage rules. The fix is to make that second branch use n_1 and rewrite the comment to say Fighting is 2x and the rest are 1x. I am keeping the branch structure as it is, so any type missing from the list still does nothing, as it does now. Fighting also stays in the second list, but the first branch catches it, so that entry never matters.

A test should set up a Normal enemy and check that a Fighting hit removes twice n1 while a Fire or Normal hit removes exactly n1, rounded.